The SlenderMan AI decides which behaviour to use per level by comparing Application.loadedLevel against bare build-index numbers: 8 for Mountains, 6 for Facility, 7 for the Kate level. Nobody can tell which level a check means without looking up the build settings. If the scene order changes, every comparison silently points at the wrong level and Slender misbehaves with no error. I want these checks to name the level they target, using the same shared level identifiers the rest of the game is moving to. Slender's behaviour on every level should stay exactly as it is.

Right now SlenderMan branches on raw scene indices all over the class. Index 8 (Mountains) turns on the tentacle trail and oscillator setup in initialization. It triggers SpawnInFrontOfPlayer during jumps, skips the flashlight retry logic, and forces tentacle scale to .8/.8/.5. It also makes visibility count as true regardless of progress and drives the special TentacleChase, TentacleChaseCleanup and isHidden paths. Index 6 (Facility) combined with easy mode sets porttime to 100 and doubles jumptime. Index 7 (Kate) is excluded, along with 8, from the glitchport re-calculation branch.

The problem is not a live bug but fragility and readability. These numbers are build-order positions. Other scripts (IntroScript, FlashbackManager, SpawnController, iSpawnController, PlayWithTime, TentacleGotchaCharlie) are getting the same treatment with named GameManager level members like lvl_mountains, lvl_facility, lvl_kate, lvl_flashback. So SlenderMan should use those names too, or it becomes the one place left that breaks when the build order shifts.

I'll substitute GameManager.lvl_mountains for 8, GameManager.lvl_facility for 6 and GameManager.lvl_kate for 7, keeping every operator and every surrounding condition exactly as is. That includes the awkward double negation in the jump check, `!(loadedLevel != mountains && ...)`. That expression is hard to read, and it's tempting to simplify it while I'm here. But this work should be a pure rename, and rewriting boolean logic at the same time makes it harder to confirm behaviour is unchanged. Likewise, I could cache "is mountains" in a field at Start. That would also be a behaviour-neutral refactor, but it changes more than needed, and keeping loadedLevel comparisons matches what the other scripts are doing.

I need the GameManager members to be compile-time constants whose values equal the current indices: mountains 8, facility 6, kate 7. IntroScript uses them as switch case labels, so they must be const there. Using them in if-comparisons here works either way. Before relying on that, I should confirm in GameManager that lvl_mountains really is 8 and so on. A mismatch would quietly move the tentacle behaviour to a different level, which is exactly the failure I'm trying to prevent.

Edge cases are about completeness. If I miss one literal 8 in this class, Mountains behaviour splits: tentacle trails might be set up but isHidden would fall through to the base path, or the reverse. So I should search the file for every remaining loadedLevel comparison and any other bare index. The `(view.progress + view.level) < 6` and `view.progress >= 6` / `<= 6` comparisons also use 6, but those are progress thresholds, not level indices, and must stay numeric. That's the trap here: a blind replace of 6 would break them.

For testing, behaviour per level should be identical before and after. I'd check that on Mountains the tentacle arrays are populated, Slender spawns in front of the player on jumps, and tentacle scale is fixed at .8/.8/.5. On Facility in easy mode porttime should be 100 and jumptime doubled, and on Kate a visible glitchport should not re-calculate the move. A cheap guard would be an editor or unit check asserting the GameManager level constants match the scene names in the build settings, so a reorder gets caught immediately.